The payment processor and the Y-payment service contain small bits of needless ceremony: a temporary variable used once when generating the QuickPay id, string interpolation wrapped around a lone nameof when naming retry pipelines, and object casts on log arguments. I want these tidied so the code reads plainly, with no change in behaviour.

Currently, when a token is present, the processor assigns Guid.NewGuid() to a local id and then converts it to a string in a second local, quickpayId. It then passes that string to order.SetQuickPayId and stores it on transaction.QuickpayId. The retry pipelines for CreatePaymentTransaction and Rollback are named with an interpolated string whose only content is a nameof expression, which gives the same string as nameof by itself. I am collapsing the Guid creation into one expression and passing nameof directly. The value that SetQuickPayId receives and the value on the transaction still come from one variable, so they stay identical. The retry count for each pipeline and the logger do not change.

In the AddYPaymentItem log call, the (object) casts on ResultSum, the payments sum and remainder add nothing, because the arguments already go in as objects, so I am dropping them. The message template stays the same. Since nothing observable changes, I need no new test. Existing tests that check the pipeline names and the QuickPay id assignment should still pass.